Within the Elrevia.Vcl task dialog code, the class-reference machinery uses names that mean nothing. TTaskDialogBaseButtonItem has a nested class called aej, with a shared instance called bws and a factory method called bby. It calls helpers in Elrevia.Delphi.Units.System named cbq and cac. Anyone reading, debugging or extending button items has to guess what each name is for. The ask is for these names to say what they do, consistently across the Vcl units, with no change in behaviour. Caption validation, display names and item creation must keep working as they do now.

TTaskDialogBaseButtonItem nests a class aej. It derives from TCollectionItem.lh and exposes a static bws. Its constructor stores the item's type handle and sets the class parent to TCollectionItem.lh.beb. Its static constructor runs the item's class constructor, and its override bby(TCollection) builds a new TTaskDialogBaseButtonItem. SetCaption compares strings through cbq and, for an empty caption, throws through ExceptionHelper.CreateRes with a class reference from cac. GetDisplayName uses cbq to fall back to the base name. The logic is fine; the names are the problem. The same opaque names recur across units, so TTaskDialogButtonItem refers to TTaskDialogBaseButtonItem.aej.bws.

Going by the other renames, the pattern I'll follow is MetaClass for the nested class, Instance for the shared object and Create for the factory. The helpers become CompareStrings and ClassRefOfType. I won't rename only this file or add aliases. The parent chain ties subclasses to base class references by name, so the base MetaClass has to inherit TCollectionItem.MetaClass and point at TCollectionItem.MetaClass.Instance. TTaskDialogButtonItem's MetaClass in turn needs TTaskDialogBaseButtonItem.MetaClass.Instance. A partial rename would not compile, and aliases would keep the old names alive. Create hides nothing here because it lives on the nested class, not the item. Still, I'll check for clashes wherever Create is already an override.

Everything else must stay put: the type handles, the RunClassConstructor call, the check that a caption differs from the current one before rejecting an empty one, and the resource key SInvalidTaskDlgButtonCaption. Other callers of the old helper and metaclass names probably exist in files I haven't touched yet. A full build will find them. Tests should pin down three things. Setting an empty caption still throws. Setting the same caption is a no-op. GetDisplayName falls back when the caption is empty. A collection should still create items through MetaClass.Instance.Create, with the right concrete type and parent chain.